When a race countdown ends, the game asks the server for that race's result while it also fetches the next draw. The result request can end up sent with the next slot's id, so players get the wrong race's result or none. Each result poll, including repeated ones while the server says "waiting", must stay tied to the slot that just finished.

Right now `getRewinRes` takes no arguments. It reads the `slote_id` field when it builds the form. When the server answers with code "waiting", it starts itself again, and that new call reads the field afresh. The same spot that starts the result poll also starts the next draw-time fetch at once. That fetch probably writes the upcoming slot into `slote_id`. So the first request, or a later "waiting" retry, can go out with the new slot's id instead of the one that just ended. The fault is that the field can change under a poll that is already running.

I'll capture the id when the poll starts: pass `slote_id` into `getRewinRes` as a parameter and use it for the "slote_id" form field. Each "waiting" retry passes the same value along, so the whole chain stays on one slot. I could instead stop the draw-time fetch until the result arrives, but that would hold up the next countdown. I still need to check that nothing else calls `getRewinRes` with the old signature. A test should let the draw-time response change `slote_id` partway through a "waiting" loop and confirm that every result request still sends the original slot id.